In the level scene, the back button, the Escape key and the win menu's "hide menu" button do nothing on their own. The tests only make them work by building those objects in the win-flow setup and calling the scene-change functions directly. Wanted behaviour:

- During play, the back button and Escape lead to the level menu, or to the main menu when the game was opened from there. Escape should not act under the hint shop or hint areas, nor once the level is completed.
- The hide button toggles the win menu away and back.
- The win "tada" sound plays when the win menu appears, but not when sound effects are off.

Today the win-flow tests build "BackBtn" and "ButtonHideMenuRoot/ButtonHideMenu" themselves inside BuildWinObjects, through a private Button helper. They then hide and restore the win menu by calling SceneChange.FromWinMenuToHide and FromWinMenuHideToWinMenu directly. So the tests prove the scene-change functions work, but nothing ties the actual hide button to them. The back button is likewise just a sprite with a collider, with no code behind it. Those buttons really belong to the level scene, not to the win objects, so the scene as tested doesn't match what the game has.

My plan is to let GameField, which already owns the level scene, wire these up when it initialises. It finds "BackBtn" and sets its BackBtn.EndSceneFunc to SceneChange.FromGameToLevelMenu. It gives the hide button a toggle that remembers whether the win menu is hidden and calls the matching SceneChange function. The hide button starts inactive, and GameObject.Find won't return inactive objects, so the scene hands GameField a public ButtonHideMenu reference instead of GameField searching for it.

Escape goes in LateUpdate. The subtle case is the hint shop and hint areas. While they are open, the board's and back button's colliders are disabled, and Escape may close them within the same frame. If I checked the collider's state at the moment Escape is read, one press could both close the hints and leave the level. So I record whether the back button's collider was enabled at the end of the previous frame and act on Escape only if it was. I also skip it once the level is completed, so Escape can't jump out during the win delay or from the win menu.

For the tests, the Button helper moves up into GameTest as protected. BuildLevelScene then creates the back button with a BackBtn component, plus the hidden hide button under ButtonHideMenuRoot, and passes the hide button to GameField before the background. BuildWinObjects must stop creating BackBtn and the hide root; otherwise there would be duplicates and GameObject.Find would pick an arbitrary one. The command-line harness that builds its own level scene needs the same objects, or GameField would find no back button. Because the level scene now carries a back button with a collider, the hint test's count of enabled colliders after closing the areas goes from pieces plus one to pieces plus two.

The win-menu test should stop calling SceneChange directly and click "ButtonHideMenu" twice instead. The first click hides the menu, leaving only BackBtn, ButtonHideMenu and ReloadBtn with enabled colliders. The second click restores the original buttons. The same test should assert that "PlayOneShot tada" is logged when the win menu shows.

The final-menu test turns sound effects off through LevelsManager.Instance.soundEffectsTurn(false) and asserts the tada line is not logged. The win-sound path in the scene-change code probably needs a look so that it respects that setting. A separate play test should cover the remaining cases. Escape after a completing drag must not load "menu". Escape mid-play should load "menu", or "mainmenu" when ReturnToMainMenuFromGame is set. Clicking BackBtn should do the same as Escape.